Each test class in the game's test project keeps its own private copy of a reflection helper that reads non-public fields, and the copies differ in which binding flags they use. I want one shared helper that every test class uses, so the tests read the game's internals the same way everywhere.

StoryTests has its own static Field<T>. It looks up the field with GetField on the object's runtime type, using Instance, NonPublic and Public flags. Subtitle, Message and Narration use it to read narrativeManager and audioManager state. Other test classes each have their own copy. Two of them drop the Public flag. MenuTests has a Get that walks base types with DeclaredOnly, and PlayTests has a Get<T>. The lookups behave differently. For example, a private field declared on a base class is found by MenuTests' walk but probably not by a plain GetField on the derived type.

I'm moving the helper onto GameHarness as a static Field<T> and importing it with using static. That way the existing Field<string>(...) calls in StoryTests compile unchanged and only the private copy goes away. The shared version should walk base types like MenuTests did, so menu screens keep working. It should still work for direct fields too. The story tests should keep passing unchanged, which pins down that the shared lookup finds Subtitle, Message and narrativeCue.